Three spots in the TraceDebugger code are hard to read, and a cleanup pass should tidy them without changing behavior. The expression translator for NAryExpr builds an argument sequence that is never used, and its unary-not branch is badly indented. ApplyAssignmentChanges names a local with a capital letter and does a needless cast. The graph-building loop that colors control-dependency nodes sits inside an extra bare block, uses the unclear names n and n1, and writes the same color two different ways. The translation results, node colors and edge counts must stay the same.

In boogie2expr, the NAryExpr branch allocates an ExprSeq named Args, and nothing in that branch reads it. The handling of unary Not uses nae.Args directly, and the MapSelect throw checks only nae.Fun. The braces around the UnaryOperator check are misaligned, which makes it look as if the Not return might sit outside the null check. I plan to delete the unused allocation and re-indent the nested ifs. Their logic stays the same: if Fun is a UnaryOperator with opcode Not, return a Not wrapping the translated first argument, and otherwise fall through to the BinaryOperator handling.

In ApplyAssignmentChanges, the local Args shadows the style of the nae.Args property. I am renaming it to args. The explicit cast of each element to Microsoft.Boogie.Expr is probably redundant, because the recursive call already accepts elements of nae.Args. Still, I need to check that the enumerator of ExprSeq is typed as Expr and not object before I drop the cast. If it yields object, the cast has to stay or the build will break. The rebuilt NAryExpr still uses Token.NoToken and the original Fun.

In the graph loop, the body is wrapped in a bare block that adds nothing, so I am flattening it. I am renaming n and n1 to fromNode and toNode so the two branches read symmetrically. One branch writes Color.Aquamarine and the other writes Microsoft.Glee.Drawing.Color.Aquamarine. Since the short form already compiles, these are probably the same type, and I am making both use the short form. The counting stays the same: each edge adds to cfCount or dataCount once for its from end and once for its to end.

There is no behavioral change to test. A quick check that the same trace produces the same graph coloring and the same cfCount and dataCount totals, and that copy propagation output is unchanged, is enough.